Some comments in the install-status loading code name enum members that do not exist. One refers to "New" and another to "None", but both fallback values in the code are NOT_PROCESSED. Anyone reading these comments while debugging how a saved install state is restored gets the wrong picture. The comments should name the values the code actually uses.

When the installer reloads its state from the registry, it reads "InstallStatus" with a default of ApplicationStatusesEnum.NOT_PROCESSED. It seeds instStatus with NOT_PROCESSED and passes it to Enum.TryParse, ignoring the return value. If the stored status is ERROR, it resets the model's InstallStatus. The comments above this block say the seed value is "New" and that an errored run reloads "as New". Nothing in these lines uses a member called New; the value set just above is NOT_PROCESSED. Likewise, GetStatus reads the value with StatusEnum.NOT_PROCESSED as the registry default, yet its comment says a missing value "falls back to None".

The fix is only to the comments: I replace "New" and "None" with NOT_PROCESSED. The code stays as it is. The points the comments already make still hold and I keep them: TryParse failure overwrites the seed, and GetStatus's Enum.Parse throws on unknown text. The ERROR branch's target value is cut off here, so I should confirm it really is NOT_PROCESSED before wording that comment. Nothing here changes behaviour, so no test is needed.